The ID-generation modes passed to the VtDorlezaId/VtDorlezaIdSEQ helpers have been renamed to names that say what happens to the ID and the key, and the old members such as EnYuksekAl, Insert and Pasif are gone. The BVKBEYAN save path still uses EnYuksekAl. It must build again and create new declaration rows as it did before.

The save method assigns pIslem to a BvkBeyanCL variable and, when no earlier record exists, reserves the BVKBEYAN row through VtIslem.VtDorlezaIdSEQ. The key columns start with SBTBOLGEID. These are the same key columns that OkuKey and OkuSonBeyanSira search by. The audit columns are written on first insert. The mode argument is KentIdIslemTuru.EnYuksekAl, and since the enum now uses descriptive members, that reference no longer compiles. The other callers have moved to the new names. Insert and IDENTITY became IdArttirKeyArttir, Pasif and InsertKontrol became IdArttirKeySabit, and StandartNoId became IdSabitKeyYok. EnYuksekAl meant "take the highest" and this row gets a new ID and the next key value, so the matching member is IdArttirKeyArttir. I'll use that rather than IdArttirKeySabit.

I'm also wrapping the body, from the DClass declaration to the return, in its own block. This only narrows scope and shouldn't change behaviour. The comment above the call still names EnYuksekAl and needs a look. A test should save a new declaration and check that the row gets a fresh ID, that the key columns hold the expected values, and that KayitEdildimi comes back true.